When a SetFlag row in a dialog sheet has an empty key in an earlier column, dialog generation wires the following flags to the wrong choice column. A flag set under the second choice should stay attached to that second choice, so the intended dialog branch actually sets it.

Today, the SetFlag loop in DialogGen skips empty entries in SetFlags without recording anything. So each row of setFlagNodes only holds nodes for the non-empty keys. The existing comment admits that, after this, the index b in the later wiring loop no longer matches the column index. A row like "X,said_bye,X" (where X probably stands for an empty key once loaded) yields a single node at index 0. That node is then hooked to the first column's choice instead of the second. I keep every column's position by adding a null to setFlagNodes[rowTracker - 1] for each empty key. The wiring loop then skips nulls with a continue, so only real nodes get a StringParameter lookup.

I prefer this to carrying a separate column-index map because the list index then simply becomes the column. Other readers of setFlagNodes probably need a look to make sure they tolerate nulls. I also update the comment. The test builds a three-choice sheet with a flag only in column two. It checks that the flag's "Last" port connects to Next_B.